On invoices with reverse-charge GST, the offsetting ledger line posted for CGST, SGST, IGST and cess always comes out as a debit. When the invoice's tax is negative, as on a return or credit adjustment, that line should be a credit. Otherwise it sits on the same side as the tax line instead of offsetting it, and the voucher and account balances are wrong. The reverse-charge line for each of these four taxes should take the side opposite its tax line, decided by the sign of that tax on the invoice. The amount posted should stay positive.

After each tax line is posted through Insert_salesData (Tax08AccId with index 5, Tax09AccId with 6, Tax10AccId with 7, Tax07AccId with 88), the code builds a reverse-charge line. It sets AmountSign__V_Sign to "D" and switches to "C" only if dblChargesAmt is below zero. The existing comment says dblChargesAmt has already been made non-negative by this point, so that test can never pass. The reverse-charge line is therefore always a debit, whatever the sign of the tax.

The sign has to come from somewhere that still carries it. dblChargesAmt has lost it, so I'll test the invoice's own tax field for each block. The CGST block (Tax08) checks GCGST__IM_GCGST. The SGST block (Tax09) checks GSGST__IM_GSGST. The IGST block (Tax10) checks GIGST__IM_GIGST. The cess block (Tax07, index 88) checks CessAmt__IM_CessAmt. One alternative is to keep a signed copy of dblChargesAmt before it is made non-negative. That spreads more state through a long method, and the invoice fields already state the intent directly, so I prefer them. Because dblChargesAmt is already non-negative, the `dblChargesAmt * -1` inside each branch would now turn a good amount negative. I'll drop it so Amount__V_Amt and the CurrencyToWord text stay positive. I'll also replace the stale comment on the first block with one that explains the rule.

One point still needs a look: whether dblChargesAmt in each block really comes from the same field I'm testing, and whether it is taken as an absolute value for every one of the four taxes. The comment only vouches for the first block. If any block loads dblChargesAmt from a different source, the sign and the amount could disagree. A zero tax keeps the default "D", which matches how it behaves today.

Tests should post invoices with positive and negative values for each of GCGST, GSGST, GIGST and CessAmt. For a negative tax, the reverse-charge line should be "C". For a positive tax, it should be "D". In both cases Amount__V_Amt should be the positive magnitude and the amount in words should match it. A test should also confirm that debits and credits on the voucher balance for a negative-tax invoice. It is probably worth checking that the tax lines themselves are unchanged.